The UI logger can be written to from worker threads, and its list is bound in the log view. Today, adding or clearing log entries from a background thread can collide with WPF reading the list, which can corrupt the view or throw. Writing and clearing should be coordinated with the binding, so logging from any thread stays reliable.

The constructor of UILogger calls BindingOperations.EnableCollectionSynchronization with loggerItemsBindingContext as the lock object. That makes WPF take the lock whenever it reads LoggerItems. But Write adds to the collection and ClearMessages clears it without taking that lock. The registration only helps if every change also happens under the same lock. Without it, a worker thread's Add or Clear can run while the UI thread is enumerating the collection. The existing comment claims cross-thread adds are safe, and that is only half true today.

I'll wrap the LoggerItems.Add call in Write and the LoggerItems.Clear call in ClearMessages in lock (loggerItemsBindingContext). Marshalling every call to the dispatcher would also work, but it would make the synchronization registration pointless and would add latency. The UILoggerItem is still constructed inside Write, so its time stamp still comes from construction. Clear still raises a single Reset. I'll update the constructor comment to say that Write and ClearMessages hold the same lock. A test should write and clear from several threads while the collection is being enumerated under the lock, and check that no exception occurs and no items are lost.